GraphicPen declares that it implements INPSFilter, but its member bindings name INPSExtensionBase, and SetDefaultParams is not bound to any interface. The other filters point at a mix of interface names for the same members. GraphicPen should satisfy INPSFilter directly, so the class compiles against the extension model and the host can call its defaults routine through the filter contract.

Right now GraphicPen's Parameters, DisplayName, InternalName, ProgressNotifier and CancelFilter each carry an Implements clause that names INPSExtensionBase. The class itself only lists INPSFilter and INPSHostedExtension. SetDefaultParams is a plain public Sub with no Implements clause, so nothing reaches it through the interface. The sibling filters point the same members at INPSExtension, INPSExtensionBase, INPSHostedExtension, or INPSFilter and INPSHostedExtension at once. Probably the extension model has settled on INPSFilter as the owner of these members, and INPSHostedExtension keeps only ExtensionHost. If so, these bindings fail to compile, or at least SetDefaultParams goes unbound.

I'll rebind the five properties and SetDefaultParams to INPSFilter and leave ExtensionHost on INPSHostedExtension. Binding to both interfaces, as Evdevan does today, assumes INPSHostedExtension still declares those members, and I don't want to rely on that. Posterize, Median, ChannelMapper, Evdevan, HSLMixer and NightFilter need the same treatment, and I should check the rest. A test should build every filter, cast each one to INPSFilter, call SetDefaultParams through the interface, and confirm that keys such as "Jitter" are populated.